Listeners registered or removed from one thread while the service manager is sending a feature event on another can make the dispatch fail, miss listeners, or hit a null entry. Each event should reach a consistent set of listeners, even when the list changes at the same moment.

The dispatch loop in FoxServiceManagerImpl iterates `this._listeners.ToArray()` so that a callback can add or remove listeners. That snapshot is taken without any lock, though. If another thread calls `Add` or `Remove` while `ToArray` copies the backing array, the copy can throw or end up with a stale or null slot. Any exception is then caught by the surrounding try, and the event is lost for every listener.

My fix is to take the snapshot inside `lock (_listeners)` and invoke the callbacks after the lock is released. I don't want to hold the lock for the whole loop. Other threads would block on registration while slow callbacks run, and a callback that takes other locks could deadlock. The copy itself still lets a callback change the list on its own thread.

This only helps if the register and unregister methods lock the same `_listeners` object. I still need to check that, and if they lock something else such as `_lockObject`, they have to change too.

One edge case stays as it is: a listener removed on another thread after the snapshot may still get that one event.

A test should run concurrent adds and removes while events fire, and assert that there are no exceptions and no null-listener calls. It should also check that a listener removing itself inside its callback still works.

I'll also fix the constructor comment, which should say "features" in the plural.